Closing the main window while a merge (or dedup) is still running leaves background work going. The screen-refresh polling keeps trying to reach a window that no longer exists, and the program can stay alive after the user has closed it. Closing the form should stop any running merge or dedup and its polling cleanly. It also needs a test showing that a merge started from a re-sorted store grid uses the store the user actually selected.

Starting a merge launches a worker thread, tMerge, and a polling thread, tRefreshMergeScreen, that updates the form while the merge runs. Dedup works the same way with tDedup and tRefreshDedupScreen. The form has no closing handler today, so none of these threads learns that the window is gone. The polling probably waits on or marshals to the form, so after it closes it either fails or hangs, and the worker keeps the process running.

I'll add a FormClosing handler and hook it up in the designer next to the Load handler. The polling threads and the dedup thread have no state worth keeping, so aborting them is acceptable, with a null check for threads that never started. I don't want to abort tMerge in the middle of copying a message into a PST. PSTMerger already exposes IsMerging, so clearing it lets the merge stop by itself after the message it is copying. That is gentler than Thread.Abort and reuses a flag the merge loop probably already checks, though I should confirm that.

The test shows the form and chooses output index 1. It sorts dgStores by DisplayName in descending order so that grid order and table order differ, then selects only the first grid row and calls StartMerging through reflection. It asserts that only the last table row, Personal Folders, has Include set, which pins the mapping from grid row to DataRow. Then it closes the form and requires both tRefreshMergeScreen and tMerge to join within 5000 ms.